The SDK type definitions cover only video ads, share and review. The new single entry point for platform services also needs to name in-app purchase, analytics, banner ads, game center and feedback providers. Service managers also need a way to learn which SDK package they stand for when they start.

This file holds small enums naming each service's provider, such as ReviewSDKType with DGReview, plus the package enum that ends with Unidentify as the fallback. The new SDKBinding front door takes a provider type on its calls: PurchaseItem takes an IAP type, and ShowBanner and HideBanner take a banner type. It also calls Initial on the video ads, share and review managers with a unit-info object that carries an SDKPackageType. None of those types exist yet, so I add one enum per service: GoogleIAP, Umeng, AdmobBanner and FaceBookAdsBanner, GameCenter, and AliFeedback.

I also add SDKUnitInfo as a small class holding the package type. A class leaves room to add more fields later without changing every manager's Initial signature. I keep Unidentify last, as its comment requires. The managers' interfaces still need checking, since they must accept this type. A compile check that SDKBinding builds is the main test.